The OTS service facade does not compile cleanly. Its using directive for ApiMap treats a class as if it were a namespace. It also pulls in a long list of per-endpoint model namespaces, such as the OTSCamera ones and GetHomeworkSendListById, which probably no longer resolve or are not needed. The facade layer should build again without any change to how the API calls behave.

The file opens with `using JaltaVio.OTSClient.AppData.ApiMap;`. ApiMap appears to be a class, and an ordinary using directive only accepts a namespace, so the compiler rejects it. The same mistake shows up across the facade layer: other files do this with ApiMap, Encryption and LogHelper, and I am fixing those too. The fix is `using static`. It keeps the unqualified access to ApiMap's members and nested entries that the body probably relies on, with no edits inside the class. Rewriting every reference to `ApiMap.X` would also work, but it touches far more lines for no gain.

While I am in the header, I am dropping the QueryParam import and the per-endpoint model imports, such as GetDICTIONARY, GetResultList, Upload and GetFaceCorpuscleFile. They look unused or stale. I still need to confirm that nothing in the file refers to those types unqualified, or removing them turns one compile error into several. The imports for BaseModel, Utils.Json, AppData, GlobalLog and Utils stay as they are.

No runtime behaviour changes. The check is that the project builds and that any member resolution that used to go through ApiMap still binds to the same targets.